The EPELSA service class has two misleading names. Its static `_instance` field is actually a Hashtable that holds one object per "ip:port" scale connection, yet the name reads like a classic single-instance singleton. In `sendKey` and `deleteArticulo`, the request payload goes into a local called `get`, which looks like a verb or an HTTP method rather than the data it holds. I'd like these renamed to say what they actually contain. Behaviour must stay exactly the same. The aim is to make the per-connection registry and the request handling easier to read and maintain.

Right now `_instance` is declared as a Hashtable and is lazily created in both `getInstance(ip, port)` and `getInstances()`. `getInstance` builds a key of the form ip + ":" + port, adds a new EPELSASingleton for that key if none exists, and returns the cast entry. `getInstances` returns the table itself. So the field is really a registry of many instances, and the singular name contradicts that. Separately, `sendKey` and `deleteArticulo` both store `request.getData()` in a Hashtable local named `get`. They then pass it to `getValue` for "plu", "balanza" and "stopBalanza" (and `sendKey` also for "key"), with defaults of "0" or "1" depending on the field. The name `get` hides what the variable is and reads badly next to `getValue` and `getData`.

I'm treating this as a pure rename: `_instance` becomes `_instances`, and `get` becomes `data` in those two methods. I could also change the class name, or replace Hashtable with a typed Dictionary. However, the class name is probably used by callers in other files. `getInstances()` is public and returns a Hashtable, so switching the type would ripple out to those callers too. Both moves go beyond clarity, so I'm leaving the type, the public method names and the synchronization attribute on `getInstance` untouched. Because `_instances` is private, its rename stays inside this class. The `get` locals are method-scoped, so their rename stays inside each method.

There are a few things to be careful about. Every reference to the field has to change together: the null check, the lazy creation, `ContainsKey`, `Add` and the indexed read in `getInstance`, and the three uses in `getInstances`. Any use I miss would fail to compile, so the compiler catches stragglers. I also need to confirm that `data` doesn't shadow a field or another local in these methods. In `deleteArticulo` the `stopBalanza` lookup sits further down, after the `resultado`, `retorno` and `error` locals, and it has to be renamed as well. I should also check whether other methods use the same `get` pattern, and rename them consistently if they do.

No behaviour changes, so tests only need to pin down what already exists. Calling `getInstance` twice with the same ip and port should return the same object. Different ports should produce distinct entries that both appear in `getInstances()`. `getInstances()` on a fresh state should return an empty, non-null table. For `sendKey` and `deleteArticulo`, a request missing "plu", "balanza" or "stopBalanza" should still use the same defaults.